The training assignment page writes audit entries in four languages: the default (Portuguese) one plus English, French and Spanish. The English, French and Spanish texts each name their language explicitly. The default entry does not, so its wording probably follows whichever language the current user is browsing in, not the default resources. An auditor reading the default-language column may then find English or other text in it. The default-language view and save entries should always come from the default resources, whoever is logged in. The vacations, zones, gender and tasks panels need the same fix.

On the first load, when the request is neither a callback nor a postback, the page builds four view-audit strings: P, P_EN, P_FR and P_ES. Each one formats "ViewPage" with "TrainingPanel". The three foreign ones call Shared.Rm_GetString with an explicit language code, but P calls it with the key alone. The save path has the same split. sVal_PT collects the "Present" and "Efficiency" labels when ASPxCheckBox1 or ASPxCheckBoxSchedule is checked, and P1 formats "DataAttribsTraining". Both use the single-argument form, while their EN, FR and ES siblings pass a code.

The cause is probably that the one-argument lookup resolves against the current UI culture, not the default resources. If so, the "PT" audit row depends on the session. It could also be that the one-argument overload is going away as the shared utilities are reorganised; the move of SharedUtils under time.track.utils.Shared hints at that kind of consolidation. Either way, I still need to check Rm_GetString to confirm that an empty language code selects the default resource set.

I will make every default-language lookup pass an explicit empty language. That fits the existing pattern: each audit variant then names its language, and "" stands for the default. I could instead set the thread culture around the PT block, but that is fragile and leaks into anything else formatted there. I could also add a dedicated default-language helper, but the explicit argument is smaller and reads the same as the neighbouring lines. The formatting arguments stay as they are. The date and hours are still logged as the text the user saw (ASPxDateEditTrainingDate.Text and ASPxTextBoxWorkHours.Text), and all 14 arguments still fill placeholders 0 to 13.

There are a few edge cases. string.Format throws if the default-resource "DataAttribsTraining" has a placeholder beyond those 14 arguments, so the default resource entry has to match the localized ones. If the empty-language lookup can return null for a missing key, string.Format would throw on the format string, so the default resources must hold "ViewPage" and "DataAttribsTraining". When neither checkbox is checked, sVal_PT stays empty, as it does now. The same single-argument pattern appears in the vacations ("DataAttribsVacations"), zones, gender and tasks panels, and those need the same treatment. Other pages probably still use the single-argument form and should be searched for.

A test should set the UI culture to a non-default language such as English and load the page once. It should then assert that P equals the default-resource "ViewPage" formatted with the default-resource "TrainingPanel", and that P_EN differs from P. On save with both checkboxes checked, sVal_PT should hold the default-resource labels and P1 should use the default-resource template. A repeat of the test under the default culture should produce identical P and P1 values, which shows they no longer depend on the session.